The route map screen is unstable across lifecycle changes. Backgrounding the app, rotating the device, or switching the selected route can crash it or leave it showing stale data. A slow reverse-geocode result can overwrite the address of a point the user has since replaced with another. Geocoding and new-segment failures are swallowed silently, so we never hear about them. The position-update flag is cleared even when creating the segment fails. The popup dim effect discards the window's other flags. The screen should survive these transitions cleanly, keep its event subscriptions balanced, and report errors.

Right now the fragment forwards only part of the lifecycle to its MapView. It calls OnResume and OnPause, but OnStart, OnStop and OnSaveInstanceState never reach the view, which leaves the map in an inconsistent state. drawAllSegment and zoomToItem both dereference _map directly. If either runs before the map callback has delivered a GoogleMap, or after it has gone away, it throws. I'll forward OnStart at the top of OnStart, add OnStop, and add OnSaveInstanceState with a null-conditional on _mapView. Both drawing methods get an early return when _map is null.

The subscription bug is subtle. In Vm_PropertyChanged for SelectedItem, the code unsubscribes from Vm.SelectedItem's Waypoints and then subscribes again to the same object. By the time the event fires, SelectedItem is already the new route. So the old route keeps its handler and leaks events into this fragment. OnPause has the same flaw if the selection changed in the meantime. The fix is to remember the route I actually subscribed to in a field, subscribedItem. I detach from that field, swap it, and attach to the new route. OnPause also detaches from the field rather than from whatever is selected now. Re-reading Vm.SelectedItem at each point is the obvious alternative, and it cannot work for exactly this reason. While tearing down in OnPause, I'll also detach routeMenu's binding and the bindings list and clear it. That way a resume/pause cycle doesn't stack bindings. It still needs a look whether those bindings are recreated on resume, so that clearing them here doesn't drop live updates.

For the map click geocode, the background task writes newSegmentParam.Address off the UI thread, whenever the lookup happens to finish. If the user taps again, the earlier result can land on the newer point. I'll build the address into a local variable. On the UI thread I'll check that newSegmentParam.Point still equals the clicked point, and only then assign it. This also keeps the mutation on the UI thread. If the lookup fails, the local stays an empty SegmentAddress, so a stale address isn't carried forward. The bare catch becomes Crashes.TrackError. The two sibling segment fragments need the identical treatment. There the cancellation token source also becomes a local, so that concurrent clicks don't share one.

In the my-position path, the finally block resets updateMyPosition even when the segment creation throws. That means a failure silently stops retrying. Moving the reset into the try after NewSegmentCommand.Execute means it only clears on success. The catch logs the exception instead of dropping it. Whether retrying on every location tick after a persistent failure is acceptable probably needs a check.

The popup dim code assigns p.Flags = DimBehind, which wipes whatever flags the popup container already had. OR-ing the flag in preserves them.

Tests should pin down a few behaviours. After switching SelectedItem and then changing the old route's Waypoints, the handler must not fire. Changing the new route's Waypoints should fire it once. A geocode result arriving after a second tap must not alter the second point's address. drawAllSegment and zoomToItem must be no-ops with a null map. updateMyPosition must stay true when Execute throws. Repeated pause/resume must not multiply bindings or handlers.